The guild manager tab has no end-to-end coverage for the master's own settings. In the automated player, clicking the join-mode toggles under "Lb_RegisterMode" probably does nothing, so switching the guild to request-only joining cannot be tested at all. Buying a new emblem and renaming the guild are also untested. I want a test where the master opens the guild to join requests, buys a new emblem, then buys a new name. It should check that the server records each change and that rubies are charged as shown in the top bar. These are paid actions, so silent breakage would be costly.

Right now `OpenGuildWindow` reaches the lobby, clicks "Menu/Garmun", and waits only until the member count label under `BG_GarmunMember/value` has text. That label can appear before the player's guild data is filled in. The existing manager-tab test works around this with its own extra wait for `toggle_manager` before clicking it. A new test that clicks deeper into the manager tab would need the same guard plus more. So I'd rather make the helper stricter. It will also wait until `m_guildData.GarmunMemberData` is non-null, then pause briefly so the window settles. The special-case wait in the older test then becomes redundant, and I'll drop it.

The bigger gap is the join-mode toggles. The player-side prefab setup for the guild window only attaches `OnAttendRewardObject` blanks to the attendance reward grid. Nothing gives `Toggle_Free` or `Toggle_NonFree` a toggle component, so a click on them probably has no handler to reach. I'll add a `NoblessToggle` to both and put them in one group so they behave as a pair. I'm reusing `UI_TOGGLE_GROUP.Guild_Tab` rather than inventing a new group value. I still need to check that sharing that group with any other guild-window toggles doesn't make one deselect the other unexpectedly. I'll also extend the comment above `GarmunWindowPrefab` to mention the new toggles.

The new test seeds a guild "Blades" led by "Lead" and gives the master 1000 rubies. It opens the manager tab and clicks `Toggle_NonFree`. It then waits for the server-side `guild.JoinOption` to equal `NobDefine.JoinOption.NonFreeJoin`. Checking the record rather than the UI is the point, because the toggle only matters if the request actually reaches the server.

For the emblem, the test opens `Btn_GarmunMarkEdit`, picks `markBG_3` and `markSymbol_5`, presses `Btn_Change`, and confirms in the `ChangeBox`. The widget names look one-based while the stored ids are zero-based, so I expect `MarkId` 2 and `SymbolId` 4. Pinning both catches any off-by-one in either direction. Cash is read from the top bar through a `Cash` path constant. The test waits for it to read "800", which implies the emblem costs 200 here.

For the rename, the test types "Swords" into `InputGarmunName` and presses the duplicate-check button `Btn_overLap`. It waits for the tip text to equal `LanguageManager.GetText("UiText_390")`, which I take to be the "name available" message. It then confirms in `ChangeBox`. Comparing against the localized text rather than a literal keeps the test independent of language. After the name label under `GarmunInfo` reads "Swords", the test checks three things:
- the top bar reads "300";
- the master's stored `Ruby` is 300;
- the server holds the new name on `guild.Master.GuildName`;

One edge case is timing. Confirming in `ChangeBox` right after the duplicate check relies on the check having enabled the confirm button, which is why the test waits on the tip first. Another is that the cash label only updates after the server acks. So the emblem section waits on the label, and the rename section asserts it only after the name label has already changed.